The leaderboards menu's tournament tabs show nothing. These are ranked regional, ranked alliance, ladder regional and ladder alliance. When the server replies with data for these types, the reply falls through unhandled. Asking the account for account or alliance leaderboard entries of these types returns null. The menu should be able to get ranked account lists and ladder alliance lists the same way it gets the PvP boards. It should request data the first time a board is opened, show an empty board until the reply arrives, and drop stale tournament data whenever trophies change.

Today GetAccountLeaderboardData and GetAlliance-side lookups switch only over the PvP types: all-time, now and recent. Every other LeaderboardTypes value returns null, and the response handler stores only those PvP replies. Each PvP board has its own typed list field. The tournament replies arrive as a LeaderboardDataModel carrying both LeaderboardAccounts and LeaderboardAlliances, and nothing keeps them. So a ranked or ladder board can never render anything.

I could add four more list fields, one per type, like the PvP ones. But these four boards are the same shape, so I'd rather keep one dictionary keyed by LeaderboardTypes, holding the whole LeaderboardDataModel. Ranked types read LeaderboardAccounts from it and ladder types read LeaderboardAlliances. One small lookup helper serves both. On a cache miss it calls GameOperations.RequestLeaderboardData(type) and returns a fresh empty LeaderboardDataModel, so callers don't get the null they get today. Whether that fresh model's lists are empty collections or null depends on LeaderboardDataModel's constructor, and that still needs a look. The response handler gets a case for all four types that stores the model under data.LeaderboardType.

Edge cases matter here. While the request is in flight, repeated reads fire repeated requests, because nothing marks the type as pending. That matches how the menu polls, but it is worth knowing. When trophies change, the tournament dictionary has to be cleared alongside the alliance lists. It is initialised at declaration, so it needs no null check, unlike the alliance list fields, which are guarded before Clear. A test should check several things. A miss returns an empty model and issues exactly one request per read. A stored reply for RankedRegional comes back through the account getter and one for LadderAlliance through the alliance getter. The trophy-modified path empties the cache so the next read requests again.